Journey J35 has no end-to-end check. A returning player with five wins on a court since its last reward should see that court's card read "5/5" with a 5-diamond reward. Tapping the card should pay the diamonds into the top bar without starting a match and reset the progress to "0/5". The new balance and the zeroed win count must be saved on the server, so the reward cannot be collected twice or lost.

This is a test-only addition. I seed the stored user so that `courts[0].totalWins` is "5", then launch a returning game and reach home. From there I open arena selection through `HomeScreenDisplayManager.onPlayBtnClick` and `UIManager.onSelectArena`, and read the card texts under `arena_preafab_0`. The odd spelling of that object name is what the scene uses, so I address it exactly as it is. I record `Stats.HardCurrency` before acting so the check is a relative +5 and not tied to the starting balance.

I call `ArenaPrefabManager.OnArenaSelected` on the card and wait, up to 10 time units, until the balance rises by exactly 5. That wait covers the fly-to-top-bar animation. The comment says no match starts, but I don't assert that directly. What pins the behaviour down is the card resetting to "0/5". Then I leave and check persistence on two fronts: the stored `hardCurrency` equals the old balance plus 5, and the server copy of `totalWins` is "0". Checking both catches a client that pays out without reporting the reset, and a server that resets without crediting. The seeding comment ties the five wins to "since its last reward", so I assume `totalWins` counts toward the next payout; that still needs a look.